If a client changes its confirmed offer before it hands the items over (for example by pulling items back out without telling the server), the exchange should not go through. Both traders need a clear message saying what the other side handed over isn't the confirmed offer. The trade should be cancelled and everyone should get their own items back, so nobody is cheated. This needs an end-to-end test that covers it.

The trade flow has each side confirm and then deposit. Nothing yet pins down what happens when the deposit one side actually makes differs from the offer the other side saw confirmed. A modified client can take items back out of `TradeWindow.MyOffer` locally and still press Confirm. The server should compare what arrives against the confirmed offer. When they differ, it should cancel the trade with a dedicated message instead of a generic one, and return both deposits. I'm adding the message text alongside the existing deposit-timeout wording, in both languages, with the offender's name as `$1`. The server-side comparison still needs a careful look at how deposits are stored and released.

The test sets Alice up with Wood x20 and Bob with Stone x10. Both put their items in and each sees the other's offer on screen. Then, inside Alice's process, the test calls `MoveItemToThis` to pull her Wood back into her inventory without notifying the server. Alice confirms, Bob sees "Alice's offer - CONFIRMED", and Bob confirms. Bob must then get the mismatch message naming Alice, and his inventory tab must show his Stone x10 back at slot 0,0. That pins down both that the cancel happens and that the honest party loses nothing. The test file needs the `GalviVik.UI` using so it can reach `TradeWindow`.